The terminal-marker helper in the Standard2D draw fragments is named as if it reports a marker lying outside the viewport, and the callers' comments say an "outside" terminal is preferred as the translation base. In fact it reports whether the marker is drawn. This inverted wording misleads anyone reasoning about base-point choice. The name and comments should describe the real behaviour, and rendering must not change.

In this ellipse fragment, the first terminal is tested with IsOutsideViewport. The second is tested only when the first returns false, and the base point is the first terminal that tested true, otherwise the ellipse center. The helper's own contract shows the naming is backwards. A marker type without a shape entry gives false, and a pen with no viewport clip rectangle gives true. That is the opposite of "outside": the result really means the marker's extent meets the clip rectangle, so the marker gets drawn. The code already does the right thing, which is to centre the translation on a far-off marker that will actually be drawn. Only the vocabulary is wrong, so I am renaming rather than negating the result, since negating would change which point becomes the base.

I'll rename the helper to DrawsTerminal and add a summary line stating the meaning. The locals become drawsTerm0 and drawsTerm1, and the comments change to "drawn" and "not drawn". The same rename is needed in the other callers that use it the same way: the two-line fragment with its early return, and the polyline terminal fragment with its opaque flag local. I also need to check the project for any further callers. A test should pin down base-point selection and show it is unchanged. It should cover a drawn first terminal, a drawn second terminal only, no drawn terminal falling back to the center, an unknown marker type, and a pen with no clip rectangle.